In three places the lottery data class calls search_ticket_data on the local ticket data source after loading or updating it. Each time it reads _Mysize into two separate variables with meaningless numbered names, then uses one for the midpoint and the other for the upper bound. This makes the binary-search setup hard to read and suggests the two values might differ when they never do. The search bounds should read plainly from one size value, and behavior must not change.

At each of the three call sites, the current code reads _Mysize from the same LocalTicketDataSource, either the cast cLocalTicketData or V, twice in a row. It stores the result in two locals such as num and num3, num6 and num5, or num and num2. It then passes one halved as the starting index and the other minus one as the high bound, with 0 as the low bound. Nothing runs between the two reads, so both locals always hold the same value. The duplication carries no meaning; it only makes a reader check whether the midpoint and the upper bound come from different sources.

I am replacing each pair with a single local called size. It is read once and used for both size/2 and size-1. I keep the variable rather than inlining the member access twice, because inlining would bring back the repeated cast expression that already clutters these lines. The name size is reused in each block. The first two sit in separate nested scopes inside one method, and I still need to confirm that no enclosing scope already declares a size, because C# rejects that kind of shadowing. The third site is in a different method.

Behavior stays the same, including the edge cases. The first site is guarded by temp._Mysize > 0, though that checks temp before the assign and not the data source itself. The second site calls update just before the read and is guarded only by EmkData.Length > 0. With a size of 0 the call still gets a midpoint of 0 and a high bound of -1, exactly as it does now. A test should confirm that search_ticket_data receives identical arguments, and so returns the same NAME, for sizes 0, 1 and a larger even or odd count.